The tribesman dagger enemy's AI refers to the hero's state and the game difficulty through names that do not match the types the rest of the enemy AI uses. Other enemy brains are being brought onto one shared hero control state and one difficulty setting, and this brain should follow. That way it compiles against the same types, and its easy-mode tuning actually takes effect. The wanted behaviour stays the same: it reacts to an airborne hero only while the hero is under normal control, and uses longer pounce cooldowns and no repounce on the lowest difficulty.

Right now `TribesmanDaggerBrain` checks `heroBrain.CurrentState == HeroState.Normal` before reacting to a jumping or airborne hero. It compares `GlobalVariables.Difficulty` against `DifficultyMode.Easy` in two places. The pounce branch waits for the shared Pounce cooldown to reach 5s on Easy and 1s otherwise. The repounce path sets `currentRepounceChance` to 0 on Easy, and on other difficulties lowers it by `repounceChanceDecay` with a floor of 0. The other enemy brains each use their own spelling for the same ideas: `HeroBrain.HeroState`, `HeroBrain.ActionState.Ready`, `HeroBrain.State.Idle`, `Difficulty.Easy`, `GameDifficulty.Easy`. The cause is inconsistent naming rather than any difference in logic. The fix is to point every brain at the same types.

I'm going to use `HeroBrain.ControlState.Normal` and `GameOption.Low`, which are what the sibling brains are moving to. One alternative the code suggests is keeping a per-brain alias such as `HeroState` at file scope. That would keep the split going and hide whether this brain really means "normal control". It's better for all brains to read identically.

I have to be sure `GameOption.Low` really is the easy setting that the comments still call "Easy". If it isn't, the 5s/1s split and the zeroed repounce would silently apply to the wrong difficulty. I'm only touching names here, so the thresholds and the once-per-second `airbornCheckTime` gate stay as they are. Further brains probably still use old names and need the same treatment.

A test should set difficulty to Low and check two things. First, a pounce is refused until 5s of Pounce cooldown have elapsed, where 1s would do on other difficulties. Second, a repounce leaves `currentRepounceChance` at 0. It should also check that the airborne reaction fires only while the hero is in the normal control state.